Several bugs make text-on-path objects behave inconsistently. Middle alignment centres the text on the whole path and ignores the start and end positions. Holding Shift while dragging an edge handle resizes the box as if a corner were dragged. Copies lose the path colour. Two objects that differ only in alignment count as equal, so alignment edits can go unnoticed. After the arc changes, the font-size handles stay stale. Dragging the last font-size handle reads the wrong path points. Each of these should behave correctly, so that editing, copying and change detection all agree.

The alignment code in the text layout has a Middle case that adds half of the path length minus the text length to start. That centres the text on the whole path, and the comment says so on purpose. Left and Right both respect the StartPos..EndPos span, so Middle is the odd one out. When a user narrows the span, the text drifts out of it. The span length is probably what sizeTmp holds at that point, so I want Middle to use sizeTmp in place of fPathLength, and I want to update the comment to match. One edge case: if the text is longer than the span, the offset goes negative. That is the same behaviour the whole-path version had when text exceeded the path, so I am not adding a clamp here.

In the resize routine, the Shift branch throws away the first result and rebuilds the rectangle from symmetric corner points. It checks only key == Keys.ShiftKey, so it also fires when an edge handle is dragged, and then the box jumps in both dimensions. I will limit it to nHitTest between 1 and 4. The comment suggests those values are the corner handles, but I should confirm the hit-test numbering before relying on that. Edge drags with Shift will then fall through to the normal path, and the minimum-size clamps will apply again.

Two plumbing gaps come next. The copy method copies the fill and outline colours but not _clrPathColor, so a clone draws its path in a default colour. The comparison routine already checks PathColor but never checks Align. If something uses that routine for change detection or undo, it probably misses alignment edits, and that is worth checking. Each fix is a single field, and it goes next to its neighbours.

When the arc rectangle or angles change, the setter rebuilds _mgpFlowPath from a fresh GraphicsPath. However, the font-size scale and its handles are still sized for the old path. Calling InitFontSizeScale() right after the rebuild keeps them in step. I still need to check that re-initialising does not wipe symbol sizes the user has set deliberately.

The last issue is dragging the final font-size handle. The code indexes gp.PathPoints with nIndex, which comes from _lsFontSizeHandle.Count. The handle count has nothing to do with the path's point count, so the angle comes from the wrong segment or runs past the array. The direction at the end of the path should come from gp.PointCount - 2 to gp.PointCount - 1, and the second angle should use the last path point. The rest of the branch, including the later switch to the _lsSymbolFontSizes index, stays as it is. Tests should cover these cases: Middle text centred within a narrowed span; Shift with an edge handle matching a plain edge drag; a clone keeping its path colour; objects differing only in Align comparing unequal; handle counts following arc edits; and a last-handle drag on a path whose point count differs from its handle count.